When a legendary item is bought from the merchant into an inventory slot that recently held an item bought this same visit, selling the legendary back pays out the earlier item's purchase price rather than the legendary's own resale value. Players can get the wrong amount of gold back, and the merchant then records a wrong return price for the legendary. A newly bought legendary should always sell back for its normal resale value, whatever was in its slot before. The menu tests should cover this case.

When a legendary is bought, the purchase code writes the new `id` into `DB.inventory[destinationInv]`, resets `rank` to 0, and takes the legendary gold, crystal and skill-point prices. It does not touch the slot's `returnPrice`. An item bought this visit sells back for what it cost, which is probably tracked through `returnPrice`. So whatever value is left in that field carries over to the legendary. Selling the bought item probably clears the `id` but leaves `returnPrice` set. The next legendary dropped into that slot then counts as "bought for that price" and sells for it.

The fix I want is for the legendary purchase to reset `returnPrice` to -1 along with `id` and `rank`. That gives a fresh item. I could clear `returnPrice` when an item is sold out of a slot instead. But I'd have to find every path that empties a slot, and the legendary branch would still depend on that cleanup. Resetting it where the item is created is the more local and robust fix. It is also not a cost refund, since the legendary is paid in several currencies.

The merchant test needs to be reordered so it hits this case. First buy an ordinary item into slot 0 and sell it straight back, checking the slot is empty and gold is back to 1000. Then buy the legendary into that same slot and check that its tier matches and the three currencies drop to 0, 1, 0. Then sell it back and check that gold equals exactly `calculatePrice(legendary, 0, true)`. Finally, the merchant should list the plain item with `returnPrice` -1 and the legendary with the sale value.